The tailor screen still reads the refresh item count through the account's old prop-amount lookup. The account API is being renamed across the client, and the tailor screen has to follow. The count is used in two places: the tip text and the refresh decision. Both must keep showing and checking the same count after the rename, or the screen stops building.

Two places on this screen ask the account how many refresh items the player holds, using `tailorConfig.iRefreshStuffPropId`. ShowRestRefreshPropAmount colours that number with Tone24, wraps it in a cached string and passes it into localized text 13761. The refresh handler compares the same number against zero to set `propEnough`. A surrounding comment says that if neither an item nor enough diamonds is available, the diamond shop opens. The account method is being renamed to CountItemById as part of a wider API cleanup. Other callers get matching renames at the same time, such as GetGold, GetBagManager and EnterSmallLevel.

I'll make a straight one-for-one rename at both call sites and leave the logic alone. The count, the `> 0` check and the text formatting stay as they are. I'm assuming the renamed method returns the same count for the same id. I still need to confirm that on the account class and search for any remaining callers of the old name. A test should check that the tip shows the held count, and that `propEnough` is false at zero items and true at one.